The passive shield sometimes fires too early. It can fire when its owner makes its own attacks, or when another player's passive attack lands clocks on its board. It should fire only after the opponent's direct attack, and the test should enforce this instead of tolerating the early firing.

Today the test waits until b has seen passive_attack_2 and passive_disturb. Then it lets a attack and waits for passive_shied. Its comment accepts that the shield "may have fired already": b's own attack names seats, and a's passive attack has put clocks on b's board. So the loose expectation in the test hides the real fault. The shield's trigger probably reacts to any attack event that involves seats holding clocks, instead of only a direct attack against its owner. The fix belongs in that trigger condition in the game code, which I still need to trace.

Once the trigger is narrowed, the test should pin it down. After b's own attacks and a's passive attack, I pause for 1500 ms so any stray trigger has time to show. Then I assert that the server log has no "play2 uses skill 52" line. I take skill 52 to be the shield, which still needs confirming. Finally the existing step stays: a's attack must still produce passive_shied, so the narrowed trigger cannot silence the shield entirely.